A failed Qobuz login with the wrong password is being remembered. If the device later reports that it holds no credentials for the service, the rejected username and password get sent to it again. Refused details should be forgotten, so that the service shows "Requires login" with no username set.

Right now, when a username/password login is verified as invalid, OnInvalidCredentialsVerified only pushes InvalidDetails onto the observable state and returns false. The setUsername and setPassword fields keep the rejected values. My reading is that these fields are what gets handed to the device again once the credentials service reports a change, so a refused pair is probably replayed when the device says it holds nothing. The simplest fix is to clear both fields to empty at the point where the details are judged invalid. That is the one place that knows they are bad, and it is better than adding a guard on every replay path. The InvalidDetails state still has to be emitted after the clearing.

The test adds a player and waits for UPLogin. It logs in as "listener" with "wrong" and waits for the "Invalid username and password combination" message. Then it makes the device report data for the Qobuz service ID with "other" and expects "Requires login" with an empty Username(). That checks nothing was resent.